There is no way to check whether a filled-in tag tree is complete. A required tag left empty goes unnoticed, including one deep inside complex or array tags. We want a single validation call on a tag's metadata that reports every such problem, each with a readable message, not just the first.

Today the base metadata class only answers IsEmpty, which treats a null tag or an empty BaseTag as empty. Nothing uses Required to judge a value, and the IMeta interface exposes neither Required nor any validation. I will add a virtual Validate on the base class and declare it, along with Required, on IMeta; Required is probably already a property of the base class, but that needs a look. The method adds a TagError to a caller-supplied list. The message uses the Description, or "A value" when the Description is empty, followed by " is required." It returns the verdict and also passes it out through the out parameter. Collecting errors into a list lets one pass report everything. Keeping the method virtual lets derived metadata add their own rules.

For the children I use TagUtils.GetSnapshot with deep false. I let each child's own MetaInfo.Validate recurse, rather than walking the deep snapshot myself. That way every level is judged by its own metadata, and overrides still apply further down. The edge cases are these. A null child or one without MetaInfo is skipped, so nothing below it is checked. A failing child must not stop its siblings from being checked. Tests should cover a nested required empty field inside an array item, more than one error being collected, the fallback message, and valid being true when nothing is wrong.